The Outlook add-in misbehaves when Outlook runs as a 64-bit process. Reading a sender's SMTP address, setting a named string property on a message, and reading header string values all pass pointers through 32-bit integers. Under 64-bit Outlook the upper half of the address is lost, so the add-in reads garbage, writes a bad pointer into MAPI, or crashes. The same code must work unchanged in both 32-bit and 64-bit Outlook. Users on 64-bit Office need correct addresses and headers, and named properties must be stored reliably.

All the MAPI interop here works on SPropValue blocks: a ulPropTag, an alignment pad, then a value slot. The managed SPropValue struct declares Value as a uint. The code reads string pointers out of it with new IntPtr(spv.Value) after PtrToStructure. When setting a named property, it stores (uint)hptrAStr.ToInt64() into the struct, and the comment there already admits only the low 32 bits survive. The header-reading default branch adds offsets to hptrArrayPV.ToInt32() and reads the value with ReadInt32. The GetIDsFromNames result is read the same way, through hptrIDArray.ToInt32() plus sizeof(int). On a 64-bit process each of these truncates an address. ToInt32 on a large IntPtr can even throw an overflow.

The value slot sits at offset sizeof(int) + sizeof(int), 8 bytes in, on both bitnesses. The tag and pad are each 4 bytes, so on x64 the union already starts 8-aligned. The comment in the header branch already relies on this offset. So I can use the offset overloads of Marshal: ReadIntPtr(ptr, 8), WriteIntPtr(ptr, 8, value) and ReadInt32(ptr, 4). These read or write a native-width pointer without any manual pointer math through Int32. I considered changing the Value field in the SPropValue struct to IntPtr. That is cleaner, but the struct is probably used elsewhere and other code may depend on its layout and uint type, so I leave it alone. The offset-based approach also matches the style the header code already uses.

For the write path, the struct is still filled and copied with StructureToPtr, so ulPropTag and dwAlignPad land as before. Then the full pointer is written over the value slot with WriteIntPtr. One edge case: Marshal.SizeOf(SPropValue) may be only 12 bytes with a uint Value, and an 8-byte pointer at offset 8 needs 16. So the allocation becomes the larger of the struct size and 8 + IntPtr.Size. The spv.Value assignment stays, with its comment updated to say the real pointer is written afterwards. Otherwise StructureToPtr would fail to write anything meaningful into the slot anyway. hptrAStr still needs to live until the SetProps call finishes, and its existing cleanup should be checked. The two SMTP lookups only read the pointer, and the MAPIFreeBuffer in the finally block stays where it is.

I should also check that nothing else in the file walks SPropValue arrays by a fixed stride. The header code moves through hptrArrayPV, and if it steps by Marshal.SizeOf(SPropValue) it would be wrong on x64, where the native struct is 24 bytes. That needs a look, even though I am only changing the value read here. PtrToStringAuto in the header branch is left as it is. Its Unicode/ANSI choice is a separate concern from this change.

A test should run the add-in in both 32-bit and 64-bit Outlook. It should resolve an Exchange sender's SMTP address through both lookup paths, set a named string property and read it back intact, and read custom header values. Ideally it also forces string allocations above 4 GB on x64, or uses a large-address-aware setup, so that truncation would show up clearly rather than happen to work.